Several problems in the device library need fixing and pinning down in tests. With no unit attached, reading the clock or doing a raw exchange on the control endpoint should fail with the library's no-device exception, not some other error. The update object's Busy flag reads true before any update has started and should reflect only a running update. Hex parsing assumes CRLF line ends and a final newline. Records carrying more data bytes than a programming slot holds must end in FileError. Reading a version from a file with such records should still work.

The system methods (Reboot, the information read, SetDateTimeUTC, GetDateTimeUTC) call Device.Endpoints[2].Open() inside their try. Open takes the shared endpoint mutex and throws when no device is attached. The finally then releases a mutex that was never taken, which probably raises its own exception and hides the BE_NoDeviceException the caller should see. The comment in Reboot even warns that the finally must release only what was taken. The fix is to move Open in front of the try in each method. A flag recording whether the lock was taken would also work, but it adds state for no gain. In the test I build a BE_Device on an unused GUID and assert BE_NoDeviceException from both GetDateTimeUTC and a direct CompleteWriteReadProcess(0xFF) on endpoint 2. That raw call probably needs its own look to confirm it throws the same exception.

TMainThreadRun starts as true, so Busy reports true on a fresh object. I make it start false and clear it in FinishEvent, so it is true only from Program until FinishChanged is raised. The test asserts Busy is false before and after a successful update.

The hex parsing drops the last element after splitting on '\n' without checking it, and it cuts one character from every line. With no final newline that drops a real record. With LF-only ends it clips real data, and an empty line throws. I drop the last element only if it is empty, and use TrimEnd('\r') instead of the fixed cut. Separately, the version test builds text from Unit.Record, with a record of 32 data bytes first and then a version record at 0x1000, and expects Version(2, 5). That pins down that version reading copes with records longer than 16 bytes. Whether that already works still needs checking.

For the update, a file with a 32-byte record must end in ProgramError.FileError, since a slot takes at most 16 data bytes. The device must stay in Firmware mode afterwards. The existing wrong-checksum test grows to cover this, and I rename it to say so. I also want Notifier_Arrival to dispose of a previous Device before replacing it, so an open handle is not leaked.